The layout down-convert dialog still has local variables with meaningless names such as flag, num, num3, num4 and text2. They appear in the constructor's initialization guard, in the code that works out the indent for the tree node text, and in the custom draw handler. Anyone reading or changing this code has to work out what each value means. Please give these locals names that say what they hold, so the dialog is easier to maintain. Behaviour, painting and layout must stay exactly as they are.

The constructor uses a boolean called flag. It becomes true once InitializeComponent and the setup after it, including capturing MinimumSize, finish without throwing. The finally block disposes the form if flag is still false. Further down, a padding string for tree nodes is built. It takes the image width plus twice a DPI-scaled 2 px margin (num3) and divides that by the measured width of a space, adding one (num4). In the draw handler, num holds the selected bit masked out of e.State. In the unselected branch, text2 and num4 copy the layout's Name and TabColor before calling DrawLayoutItem.

None of these names tells a reader what the value is. The comments next to the code already explain the intent, such as "selected flag" and "(16 + 4) / 4 + 1 = 6 spaces". So the fix is to rename the locals to match those comments: initialized, iconSpace, spaceCount, selected, layoutName and layoutTabColor. I'm keeping each rename local and mechanical. I considered going further. I could make the selected test a bool, or use a using block for the Graphics object instead of the manual null check and Dispose. I could also inline the two temporaries passed to DrawLayoutItem. Each of those changes more than the names, and I'd rather keep this change clearly free of any change in behaviour. The names width, spaceWidth and text are already readable, so they stay.

Edge cases come down to shadowing and scope. The two num4 locals live in different methods, so renaming them apart is fine. I need to make sure none of the new names clashes with a field or another local in the same method. Inside the form, a local named selected or initialized could hide an inherited member. I should check this, but a local taking precedence would not change what the code computes. Every use of each renamed variable has to be updated, including the finally check and the new string call.

Since the logic is unchanged, there is nothing new to test for behaviour. A build shows that every reference resolves. A quick manual check should confirm two things: the tree still indents node text enough to clear the icon, and selected and unselected layouts paint with the same colours as before.